Stage083 only shows the Chinese highlight frame when the language code is exactly "zh". Regional Chinese codes such as "zh-CN" or "zh-TW" fall through and show whatever frame was assigned before, which is wrong for Chinese players. Any Chinese variant should get the Chinese frame.

In PrepareView, Stage083 picks FrameImage from I2.Loc.LocalizationManager.CurrentLanguageCode. The English branch already matches any code containing "en". The Chinese branch, though, uses an exact equality with "zh". A code that carries a region suffix, such as "zh-CN" or "zh-TW", therefore skips both branches and keeps the FrameImage that was assigned beforehand. That asymmetry is the bug. Matching the English branch's Contains check is the smallest fix and keeps both branches consistent, so I'm using that rather than splitting off a prefix or adding a mapping table.

The English test runs first, so a code containing both substrings would still resolve to English. Contains is also looser than a prefix check; for realistic language codes that is probably fine, but it is worth a look. The summary comment has to drop "exactly". A test should check that "zh", "zh-CN" and "zh-TW" select FrameZHImage, that "en"-containing codes still select FrameENImage, and that other codes keep the existing FrameImage.